When the game saves snapshots instead of history, quitting and reopening a book should put the reader back exactly where they left off. That does not hold reliably today. A snapshot taken inside an included section, while waiting for an action, or while waiting on a timed pause with no text on screen may not resume at that point. A timed wait in particular needs to finish and carry on to the following text. Choices on screen also need to survive a restore and still be there after the next save and reopen.

When `BBMasterLayout` rebuilds its state from a snapshot, each wait mode is handled separately. For `BBWaitMode.TIME` it fills `actionTable` if empty and calls `actionTable["waitForTime"]` with the chunk at `chunksIndex - 1`, the same path the chunk takes during normal play. That handler was written for the live flow, not for a restore. It probably sets up or checks state that is not in place yet, so the restored pause never reliably resumes into the next chunk. The result is a book that sits in a time wait and never shows what comes after it.

I want the restore path to own its timer. I will read the wait length from that chunk's `value` with `BBSystemHelper.floatFromHashObject`, schedule it with `BBAnimationHelper.playAfterDelay`, and when it fires, call `unblockWait` and `startDisplayChunksWaitingForAction`. The callback only acts if `waitMode` is still `TIME`, so a timer that outlives the wait (after a tap-through or another jump) does not advance the book a second time. I prefer this to patching the shared `waitForTime` handler, because that handler also runs in ordinary play, and changing it to suit a restore risks regressions there.

The cases I care about are resume points with nothing visible on screen. The hidden text after an included section comes back to `waitForAction`, and the time wait comes after that. An included section is tricky in itself: the restored position has to land back inside section 5, not in its parent. Choices are a separate risk. If a restored `turnto` link is shown but not carried into the next snapshot, a second quit would lose it.

The tests use a small three-section book with `snapshotInsteadOfHistory` turned on, quitting and rebuilding the scene at each stage. They check that a restore inside the included section shows `b2` after one tap. They check that the action wait moves to `BBWaitMode.TIME` after `BBActionDidComplete` is posted. And they check that a restore during the timed wait shows `c` after about 2.5 seconds. A second test restores twice in a row and expects "To C" to be shown both times.